The WhatsApp agent can only answer customers with text through the Evolution API. Some answers need a file attached, such as a generated PDF quote or an image from the catalog, and today there is no way to deliver it. The agent should be able to send documents and images to the customer's number through the company's instance. If the send fails, the caller should get a readable error instead of an exception.

Today the Evolution client in this service sends only text messages. The message processor now builds replies that can carry a PDF or a list of attachments, each with its bytes, MIME type, file name and caption. It therefore needs a way to post media to Evolution's /message/sendMedia endpoint for the instance. I'm keeping the same contract as the text sender: it returns null on success and an error string otherwise, so the processor can chain calls with `??` and log one message. That means any exception from the request gets caught and turned into a message instead of being thrown.

The payload depends on the API version. For version "1" the media fields go nested under mediaMessage. For the other versions they sit flat next to number. The media is sent base64-encoded rather than as a URL, since the bytes come from memory. mediatype is "image" when the MIME starts with "image/" and "document" otherwise. A null MIME falls back to document. The apikey header and the escaped instance name should follow the text sender; that still needs a check. Tests should check both body shapes, the image/document choice, the null-on-success result, and the non-success text, which includes the HTTP status code and the response body.